Today the translation server client turns HTTP 402, 412 and 502 responses into generic "Http402"/"Http412"/"Http502" error kinds. That means callers cannot tell an insufficient balance, a failed precondition, or an upstream failure apart from any other HTTP error. Each of these three statuses should get its own distinct, meaningful error kind.

The status-mapping switch has special arms for only four codes. 401 becomes "Unauthenticated", and 400, 403 and 429 become "InvalidArgument". Every other code falls through to "Http<code>", and both the >= 500 arm and the default arm produce that same form. The error key is read from the body's error property and defaults to "server_error". Callers that want to react to a 402 (out of balance) or a 412 have to match strings like "Http402", which is brittle.

I'll add explicit arms for 402 → "InsufficientBalance", 412 → "FailedPrecondition" and 502 → "Upstream", placed before the >= 500 arm so they take precedence. One catch is retry behaviour: IsRetriable matches "Http" by prefix, so 502 would no longer match that way. The comment says 502 is retried through its HttpStatus, but I still need to check that IsRetriable actually consults the status for 502. Tests should pin down each of the three kinds along with the errorKey passthrough, confirm that 503 stays "Http503", and confirm that 502 is still retried.